Each small dialog in the app (input prompt, About, registration, change password) builds its controls and dialog settings by hand, with hard-coded positions and sizes. Every form repeats the same button creation, fixed-border/no-maximize/no-minimize setup and accept/cancel wiring. The result drifts from form to form and is tedious to keep consistent. The dialogs should share one layout and setup path so they look and behave alike and each form declares only what differs.

Right now the input dialog's InitializeComponent creates txtInput, btnOk and btnCancel. It places them with absolute Location and Size values, sets ClientSize to 320×90, adds the controls, and sets AcceptButton, CancelButton, FixedDialog, MaximizeBox, MinimizeBox and Text. The About form follows the same pattern. The registration and change-password forms each build their own TableLayoutPanel with a fixed label column, and each has a one-line BtnClose_Click handler. It is the same boilerplate four times with small differences. I'm moving it into a shared MyLayout helper. NewButton(name, text, click) builds the button. AddFields(form, labelWidth, label/control pairs, buttons...) lays out the rows. SetDialog(form, title, size, accept, cancel) applies the dialog settings. A null label means the control has no caption. That covers the input box, the About labels and lblStatus, and the input dialog passes a label width of 0.

Things to get right: the control Names must stay the same. btnCancel's DialogResult stays set on the form itself. A null click handler must be allowed. In registration and change password the close handlers become lambdas, and tblFields goes away. The About dialog's ClientSize shrinks, and its labels become AutoSize, so that probably needs a visual check. Tests should pin down the control names, Accept/CancelButton, FormBorderStyle, the disabled maximize and minimize boxes, and that every row's control ends up on the form.